Holding the left button on this auto-repeat button control misbehaves in three ways. Repeats do not reliably fire while the pointer is over the button. They do not settle into the intended repeat rate after the first tick. Tab is swallowed, so focus cannot leave the control by keyboard. The control should repeat while held over it, at a steady rate, and let Tab move focus.

Right now autoClickTimer_Tick converts MousePosition to client coordinates with PointToClient, then tests it against this.Bounds. Bounds is in the parent's coordinate space, so the check is offset by the control's Location. Clicks fire only when the client-space point happens to fall inside that offset rectangle. ClientRectangle is in the same space as the converted point, so I check against that instead. The tick also never changes the timer's Interval. I set autoClickTimer.Interval to repeatDelayInterval at the start of every tick, so whatever delay started the timer applies only to the first tick. The start code is probably elsewhere in the class and may use a longer initial delay; I still need to check that. The assignment runs even on ticks that do nothing, which does no harm.

IsInputKey returns true for every key, so Tab never reaches focus navigation. I mask with Keys.KeyCode so Shift+Tab and Ctrl+Tab are also left to the dialog. Every other key still goes to OnKeyDown.

Tests should check three things: holding the button over a control that is not at its parent's origin repeats clicks, the interval after the first tick equals repeatDelayInterval, and Tab and Shift+Tab move focus away.